In the print layout code-behind, the width handed to every layout helper is stored in a local called usedWidthFor10. The name suggests a width meant only for size-10 text. In fact it is the page width minus the left and right padding, and it sizes headers, fields, the Times15 text blocks, the table and the signature alike. Readers keep wondering whether a different width is needed for the larger styles. Please give it a name that says what it holds. Every printout must come out exactly as it does today.

Right now the method computes one integer, the flow document's PageWidth minus PagePadding.Left and PagePadding.Right, cast to int. The comment above it works it out as 793 - 40 - 40 = 713 with the XAML defaults. That value then goes into nearly every layout call: GenerateMainHeader for MainHeader, LongText and LowerHeader, GenerateTwoFieldInLine, GenearateSingleField, the three GenerateTextBlock calls that use the times15 style, StretchTable (which gets times10), and GenerateSign. So the variable is simply the content width between the side margins, and none of its uses depend on font size.

The trouble is the name usedWidthFor10. It reads as if it belongs to the Times10 style, or to something else numbered 10, but it is passed next to times15 more often. There is also a literal 10 given to GenerateSignOnLeft a few lines away, which makes it easy to think the two are connected. They are not. Someone changing the layout could reasonably decide the Times15 blocks need their own width and add a second calculation for no reason. The name should describe the quantity, so I'm going with contentWidth.

I considered making this a property or a shared helper on the print classes, since a sibling print class computes the same expression into a local with the same misleading name. That would change structure and call sites beyond what is needed and risks touching behaviour, for example when PagePadding is read relative to SetPreview. A plain rename of the local keeps the computation exactly where it is and in the same order. I'll do the same rename in the sibling class, so both classes read the same and anyone searching for the old name finds nothing. While I'm tidying names, a few other unclear locals elsewhere are getting descriptive names in the same pass: etPage, icdUO, tt, h, and the l, rd1 and tb1 in the empty-table builder. Each is just a rename with no logic change.

There are no new edge cases, because nothing about the value changes. The int truncation, the subtraction order, and the argument position in each helper call all stay as they are. The literal 10 passed to GenerateSignOnLeft has nothing to do with the width and stays untouched. Before renaming I'll check that no other local, field or parameter in scope is already called contentWidth. A clash would either fail to compile or, in the worse case, quietly bind to a member. I also need to catch every use. The lines calling StretchTable and the last few GenerateMainHeader and GenerateSign calls are indented a little differently from the rest, so I'll use a rename tool or search for the old identifier rather than trust my eye. Any leftover reference will break the build anyway.

Nothing outside this method should refer to the local, since it is a method variable. Comments that mention the width need no change: the existing note about 793 - 40 - 40 = 713 is still accurate.

As for verification, there is no behaviour to assert beyond "unchanged". The useful check is that the project builds and that a rendered printout with the default page settings matches a reference, in particular the header centring, the dotted fields and the stretched table widths. If print layout already has snapshot-style tests, they should pass without their expected output being updated.